The request group, general request and report send-to tables have been renamed, but the general request transaction form's control code still refers to them by their old DRABETRO names. The form therefore no longer builds, and its lookups stop working: picking a request group, picking a request, picking a recipient, and filling in the English recipient name after a recipient is chosen. The form should use the renamed tables and keep exactly the same behaviour: the same filters, the same listed columns, and the same SendTo to SendToEn fill-in.

This form has four places that touch the old tables. The request group lookup builds a SysTableLookup on DRABETRORequestGroup, filters out inactive groups and shows RequestGroupId and Description. The request lookup queries DRABETROGeneralRequest. It filters on the record's GeneralNature and on InActive = No, and it adds a RequestGroup range only when form.fja.RequestGroupId is set, resolving that id to a RecId through the group table's find. The SendTo lookup hands off to DRABETROReportSendTo.lookupSendTo. The SendTo modified() override creates a DRABETROReportSendTo buffer and runs a first-only select where DescriptionAr equals the chosen SendTo, then uses the result to fill in SendToEn.

The cause is simple. The tables now exist as SDSRequestGroup, SDSGeneralRequest and SDSReportSendTo, so every type reference, table-id constant, field-id constant and static call on the old names has to point at the new ones. The field-id constants keep the same member names (InActive, RequestId, Description, RequestGroup, GeneralNature, DescriptionAr, RequestGroupId). I still need to confirm that the renamed tables kept those fields under the same names and types. If they did not, the generated __k_ constants will not resolve.

I will spell out the general request and report send-to references as Dynamics.AX.Application.SDSGeneralRequest and Dynamics.AX.Application.SDSReportSendTo. SDSRequestGroup stays unqualified. The other forms touched by this rename use the same qualified form for these two tables. The likely reason is that a short name could be ambiguous inside the Forms namespace, for example if a form-level member or data source carries that name. Qualifying them avoids that guess. I'll keep SDSRequestGroup short unless the build complains. I am deliberately leaving alone the local variable name drabeTroReportSendTo_sendTo, the trace source strings and the publisher-scope names. The form itself is not being renamed, and changing those would only add noise.

Behaviour must not move. Inactive groups and requests stay out of the pick lists. A request group id that does not exist still resolves to RecId 0, so the lookup then matches only requests with no group; this rename should not alter that. The SendTo match is still first-only on the Arabic description. If two recipients share that description, the English name still comes from whichever row the database returns first, and if none match, SendToEn is cleared. The English text is still cut to the Name type length. The buffer is still created before base.modified(), so the finally block always has something to dispose.

Other code needs the same treatment. The visa "my request" form, the employee information dialog and the showLookupForSendTo logic that joins the general request to the report template setup (now MPReportTemplateSetup) all change along with this form. I still need to search the rest of the project for any remaining DRABETRORequestGroup, DRABETROGeneralRequest, DRABETROReportSendTo or DRABETROReportTemplateSetup references, including the lookupSendTo implementation and the group table's find.

For testing, the project should first compile with no references to the old table names. On this form, the group lookup should list only active groups. The request lookup should list only active requests of the record's nature, narrowed to the chosen group when one is set and unfiltered by group when none is. The SendTo lookup should show the recipients for the current request. Choosing a SendTo should fill SendToEn from the matching recipient and clear it when there is no match.